When the price range check box is ticked and either range box is empty or holds something that is not a number, pressing start crashes the form with an unhandled conversion error. The turnover box does the same when its filter is ticked. Bad input should show the same warning the form already gives for an invalid range, and scanning should stay stopped.

In ValidateAndStart, the range path reads RangeLowBox and RangeHighBox through Convert.ToSingle when priceRangeCheck is ticked. The turnover path reads TurnoverBox the same way into exitValue when its filter is ticked. Convert.ToSingle throws on empty or non-numeric text, and nothing in the handler catches that. The doc comment says so openly. The method already rejects an empty or inverted range by showing a warning and returning before the settings unlock and the buttons swap. So the fix is to treat unparseable text as one more invalid input on that same path. I'll use float.TryParse and, on failure, show the warning with strings 52610 and 52684 and return. I prefer this over wrapping the method in try/catch. A catch would also hide unrelated faults and splits error handling away from the existing validation style.

Two details need care. For turnover, I parse into a local and only assign exitValue on success, so a failed parse doesn't overwrite the previously stored value. The range fields are written directly by TryParse, so a failure may leave minRange zeroed. That is acceptable because the handler returns and later starts re-read them. Tests should check that empty, letters, or a lone minus sign in any box show the warning, that the controls keep their state, and that valid numbers still start scanning.